The options menu code, and a few other scripts, are cluttered with casts that convert values to the type they already have. Examples are the profile sensitivity and HUD margin values pushed into sliders, and the HUD margin maths. These casts add noise, draw code-inspection warnings, and hint that a conversion happens when none does. That makes the code harder to read and to trust. The wanted outcome is code that reads cleanly without the redundant conversions. Menu behaviour, slider values and HUD margin sizing must stay exactly the same.

In MenuOptions, several places cast profile fields to float. These are mAccelYSens, mAccelXSens, mTouchJoystickSensitivity, mHudMarginWidth and mHudMarginHeight. The casts happen when the values are assigned to slider values, both at setup and after the margins are reset. UpdateHudMargins also casts them when it multiplies Screen.width or Screen.height by 0.1f and the margin. The fields appear to be declared as float already, so every cast is an identity conversion. I still need to check those declarations in the profile class. If any field were double, dropping the cast would stop the explicit narrowing to the float slider value and the build would fail. That compile error would be the check, and it would not be a silent change.

I am removing the casts rather than changing the field types or adding helper accessors. The types are already right, and the only problem is the syntactic noise. The same cleanup applies elsewhere. FindObjectOfType<InterActManager>() already returns InterActManager, so the trailing "as" does nothing. The comparison in AboveGroundHelper probably gets CameraHelper back from GetCurCamera, so its cast is redundant. In MenuAircraftSelect, the padding.left expression probably uses int operands. That makes the division by 2 integer division already, so removing the (int) keeps the truncation. I need to confirm mScreenWidth and mPlaneWidth are ints. If either were float, the cast would be doing real work.

Since nothing should change at runtime, the check is mainly that the project compiles. After that, I confirm the behaviour is unchanged. The sliders should show the profile values on open and after a margin reset. The margin indicator offsets should still equal Screen dimensions × 0.1 × margin, for example 96 px on a 1920-wide screen at 0.5. Aircraft padding should still centre the planes when they fit on the page.